Several screen-handling problems in the game controller need fixing. If an interstitial ad is requested twice before its delay runs out, it fires twice, and both times with the second request's position and callback. The task page stays open when the player switches to the home, friends or withdraw tab. Tapping the task button while a tab slide is running can leave the tabs stuck. The success and fail screens are also not handled with the other tracked screens. The player should see one ad per pending request and clean tab switching.

Today CheckShowInsterAD stores pos and action in fields and then calls Invoke("ShowInsterAd", …) every time. A second call before the delay ends overwrites the fields but queues a second invoke, so ShowInsterAd runs twice and both runs read the latest values. I will cancel any pending ShowInsterAd before scheduling a new one, so the newest request replaces the pending one and restarts the delay. I also considered skipping the call when an invoke is already pending. I reject that because it would keep the old timer while still using the new pos and action. Replacing the request matches what the fields already imply. The doc comment needs the same update.

MenuMove turns on gameMenuUI, friendUI and withdrawUI and slides them as a group. taskUI is not in that group, so it stays on top after a tab switch. Closing the task page at the start of MenuMove fixes that, and the task button sprite should go back to its normal state. The reverse case is OpenTaskUI during a slide. It calls CloseCurrentMenu and activates taskUI while the completion handlers are still pending, which can leave the tab state stuck. It should return early while isMenuMove is set.

I will also look up SuccessUI and FailUI under mainCanvas and add them to someUIList, the same way TurntableResetUI is added. Both objects must exist in the canvas, because a failed Find would throw on .gameObject.

Tests should check that tapping the friends tab closes the task page and resets its button sprite. They should check that a task tap right after starting a slide leaves the tabs working, and that two quick ad requests produce one ad.